The enemy-listing helper is private to the stage tests, but the new room tests need the same way to find every live enemy, so it should be shared. The enemy attack range is also growing, and the stage test with a held hidden enemy must keep passing afterwards.

Right now StageTests has its own static Enemies(), which collects everything tagged "Enemy" and takes each one's Enemy component. The shared Game class, which the tests import statically, is getting a public Enemies() for ClearRoom and the room tests. If StageTests keeps its copy, every call becomes ambiguous or shadowed for no reason. So I drop the local one and let existing calls like Enemies() in the wave test resolve to Game's. The body stays the same, so behaviour should not change.

The enemy prefab's AttackRange circle moves from 1 to 1.6 in front and its radius grows from 1.2 to 1.6. In the test, the enemy held at (2, 0, 4.5) is only there to be hidden, but Hold turns it toward the player, so the larger range is probably what could now reach into the scene. I turn it to look at (9, 0, 4.5), away along the x axis, so it stays passive. The test still pins the stance state after the right-pad drag.